Join2SheetsForm and many neighbouring files carry dead code: using directives and aliases that nothing references, a fully qualified base class name, and a Dispose override tied to an unclear field. This clutters the code and gets in the way of clean builds. The code should compile and behave the same, minus the dead parts.

Join2SheetsForm imports `TeamMate` as an alias for `TeamMateVSTO.Common.Helpers.Std.ConstantValues`, but nothing in the form seems to use it. It names its base as `TeamMateVSTO.BaseForm` even though the short name works inside this namespace. It also overrides `Dispose(bool)` to dispose a field called `XmlfEX3jWm`, whose purpose is unclear. A WinForms partial form usually gets its Dispose override from the designer file, so this one is probably a duplicate or points at a field that no longer exists. Either way it is in the way. I'll drop the alias, shorten the base-class name, and remove the override, leaving the "Destructors and Cleanup" region empty rather than reorganising the file.

Before removing the override I still need to confirm that the other partial defines `Dispose` and disposes `components`. If it doesn't, the form would stop releasing its resources. The other files get the same sweep of usings and fields, though PChart's `_dataLabel` field is still read by the `DataLabel` getter. A test should open and close the join form, check that it disposes cleanly only once, and check that the join result is unchanged.